The file error dialog keeps one ToolTip for the whole process. That ToolTip goes on holding on to the buttons of dialogs that have already closed. The dialogs are also never disposed once they are dismissed. Each error dialog should clean up after itself when it closes, so closed dialogs do not pile up in memory.

Right now FileErrorDialog declares tTip as a static ToolTip. It is created the first time the type is used and is shared by every instance. A ToolTip keeps references to the controls it has tips set on, so each new dialog adds its buttons to the same long-lived object. The old dialogs can never be collected. On top of that, both static showDlg overloads call ShowDialog and then drop the form. A form shown modally is not disposed when it closes, so its handles and components wait for the finalizer.

The fix is to make tTip an instance field, so it lives and dies with its dialog, and to call Dispose on the form after ShowDialog returns in both helpers. It is still worth checking whether the ToolTip needs to be created with the form's components container, so that disposing the form also disposes it. The same modal-then-dispose gap probably exists in the critical error dialog and the text prompt, and those need the same treatment. A test could show the dialog several times and check that no reference to an old instance's buttons survives.